In the enemy movement code there are two spots where a local is declared and then assigned right away on the next line. One is zombieTrans in the update loop and the other is actType in SingleZombieFilterByAttr. This makes the code harder to read. Each should be set where it is declared, and behaviour must stay exactly the same.

In the movement loop, zombieTrans is declared as a Transform without a value, and the next line sets it to zombie.transform. SingleZombieFilterByAttr does something similar: it sets actType to 0 and then at once overwrites it with type * 1000 + eleType * 100 + shadow * 10 + forSkill. The placeholder 0 given to actType is never read, so it is a dead store, and zombieTrans has no value to store before its assignment; both only add lines. I will put the real value in each declaration. The rest stays as it is, including the actType == 0 check that returns null, which callers read as "match every enemy", and the speed handling that follows.

With var, the type of actType is still int, because every operand is an int. zombie.transform is still read once, at the same point. A separate review of the other call sites may be worthwhile, but these two edits change nothing. No new test is needed. The existing checks are enough: all-zero arguments still return null, and the default forSkill of 2 still gives a filter that is not null.